When I reload one specific train and it can't be read from the data file (for example, the train isn't in the file), the already-loaded train and its fictitious companion trains disappear from the data. A failed reload should leave the existing train loaded exactly as it was.

Right now the method first asks Logovani for the fictitious trains belonging to vlakPozad. Then it removes vlakPozad and each fikt[i] + vlakPozad.Cislo from data.ListVlaku. Only after that does it call ReadVlak. If ReadVlak returns an empty list, it logs "Vlak nebyl vyčten" and returns DialogResult.No, but the removal has already happened, so the user loses the train. The fix is to move the removals so they run after the vlaky.Count < 1 check. The fikt list is still fetched up front, which should be harmless because it only reads. I'd rather reorder than try to re-insert the old train on failure, since restoring it would be fiddly and could break ordering.

The test should point CestaVlakyData at a copy of the sample file with train 5103 renamed, so the reload of 5103 fails. It should check that the error message "Chyba při načtení vlaku" is raised. It should then assert that Vlak(5103) is still the very same object as before. The existing success path, where the train is reloaded once, must keep passing.